The regular grammar screen misbehaves in several ways. Checking a word uses whatever grammar was last generated, or fails with "Brak gramatyki" if nothing was generated, so edits to the productions are ignored. Some words that do not start correctly are still accepted. Generating twice appends to the old list. Generation can begin from a production that is not the start symbol's, and can end a word with another symbol's terminal. A grammar that never terminates hangs or crashes. A non-numeric "add productions" count fails instead of adding nothing. All of these should behave predictably.

Right now the view model's check path calls regularGrammarEngine.CheckWord without rebuilding the grammar. The engine only knows the productions from the last generation. With none, the user gets the "Brak gramatyki" error, and after an edit the check is stale. The view model's generate path never clears SampleWords, so a second GenerateWords piles its words onto the first batch. In the engine, CalculateGrammar starts from ProductionList.First(). That is whatever production the user typed first, not necessarily a start-symbol one. When no continuation exists, GenerateGrammar appends the first IsLastProduction terminal in the list, whatever its left side. The recursion also has no bound, so S>aA, A>bA probably recurses until the process dies. AddNewProduction uses Convert.ToInt32, which throws on text like "abc".

The fixes follow directly. Before each check I rebuild the grammar from the current RegularProductions, StartSymbol and linear type. That makes checks reflect edits and makes the missing-grammar error unreachable from this path. I clear SampleWords at the start of generation. The start production becomes the first one marked IsFirstProduction. The terminating production is matched on the current nonterminal, falling back to the old pick so existing grammars still get a terminal. Recursion gets a depth counter with a cap of 1000 steps. Past that it throws "Wyprowadzenie słowa jest zbyt długie lub się nie kończy", which the view model shows as the Error context. I prefer a cap to detecting cycles in the grammar: it is simpler and also covers long derivations. The context-free engine gets the same cap, plus a clear error when a nonterminal has no productions. For the quantity I switch to int.TryParse, so bad input adds zero rows.

Edge cases matter here. The first-letter check must reject "b" and "bb" for S>aA, S>c, A>bA, A>b. The part of CheckWord that enforces this still needs a look. Ordering also matters: with productions "A>bS", "B>d", "S>aA", "S>c", every generated word should be "abc".

The tests should pin down a few things. Five words are requested, and two generations in a row still give exactly five. A check result flips after editing a right side, with the context staying "Regular". The first-letter rejections hold. The endless grammar yields the Error context with the new message. A non-numeric quantity leaves the count at two. The old test about the missing-grammar error goes away.